The shared enumerations cannot yet express several concepts the application now needs. These are a BON document kind alongside Scontrino and Preconto, automatic stock movements, label printing, packing lists, and a lot-picking policy based on minimum expiry. Other parts of the system need to reference these values consistently.

The DTO layer defines integer-backed enums that other code probably persists and compares by value. The receipt-type enum stops at Sospeso = 5. The document-type enum ends at NotaDiCredito = 11. The FEFO policy enum has FefoSenzaControllo = 0, FefoConControllo = 1, NoFefo = 2 and NotSet = -1. None of them can represent the new features, so I'm extending them rather than overloading existing members or using magic numbers elsewhere. The additions are BON = 6, MovimentoMagazzinoAutomatico = 12, Etichette = 13, PackingList = 14 and ScadenzaMinCentroAlleStelle = 3.

Each new member gets the next free number, and existing values stay untouched so stored data keeps its meaning. Any switch statements over these enums probably need a look so the new cases aren't silently ignored, and database lookup rows may need matching entries. A test should pin the numeric values of both old and new members.